When a record button with no actions is clicked, it hands the null actions to the button manager before raising its "no actions" error. The bad click leaves the manager in a state where the next record click misbehaves. The error should be raised without queuing anything, so later record clicks still step normally.

In JERecordButton's click handling, JEGUIButtonManager.Step(onClick, true) runs first and the null check on onClick runs after it. So an action-less button probably gives the manager a null action set to record, and only then throws the "Do not use recordbutton if there are no actions" exception. I think this is what breaks the next record click: the manager has already been touched by the failed one. The fix is to move the Step call below the null guard. Validating first means the button refuses cleanly and the manager never sees it. I would rather do that than teach Step to ignore null, because the exception is still the right feedback to whoever wired up the button.

The existing test checks that the manager's onTriggers list is empty. I will extend it. It should create a record button named "Empty" with no actions, press it, release the mouse and step once. It should then assert that exactly one exception occurred and that the log contains the message. After resetting the exception count, it should click play and assert that the levels panel becomes active, which proves the failed click left nothing behind.